The multi-touch pan and pinch-zoom handling in the WPF chart control refers to view, interaction and helper members by names that do not match what those types actually declare. The touch code therefore probably does not compile, or does not reach the intended behaviour. Touch panning and pinch zooming on the XY, 3D and other views should call the real members. Behaviour should stay as it is now: whole-pixel panning, the first-event start of 3D interaction, and the same zoom gating. Other parts of the control are being brought into line the same way.

The touch path does several things today. It starts a chart update once with `this.BeginUpdateInternal()`, then pans the XY axes using deltas truncated to whole pixels. On 3D it starts an interaction on the first event and moves it on later events. On the remaining views it begins and continues a pan from the touch centre. For two touch points it pinch-zooms the XY view, reads back whether a zoom happened, clears the pinch flag once an axis is locked, and refreshes state afterwards. Each step calls members by names like `PanAxes`, `BeginInteraction`/`MoveInteraction` on `m_interaction3D`, `BeginPan`, `ZoomByPinch`, `IsPinchZoomed`, `PinchAxisX`/`PinchAxisY` and `UpdateAfterPinch`. These names do not line up with what the view types and the 3D interaction object declare.

The fix is to point every call at the member that does that job. For the update start I'll call the static `ElvaRo.Common.InternalExtensions.InternalExtensions.BeginUpdateInternal(this)` instead of relying on extension-method lookup. Other code already calls into that class fully qualified, for example `ToUserDeviceEventArgs` and `ToRD`, so this matches the surrounding style and avoids depending on a using directive. For the XY view the calls become `PanTouch`, `ZoomMultiTouch`, `UpdatePanStartAxisMinMax`, and the fields `m_zoomedXAxis`/`m_zoomedYAxis`. The other views use `StartPan`.

Two targets have unclear names. One is `rbiwc`, which holds `StartPanZoom` and `HandlePanZoomMove`. The other is `rjsev` on the XY view, which I read as the "a zoom was applied" result. I still need to confirm that `rbiwc` is the same 3D interaction object the old code meant, with the same argument order and the `UserInteractiveDeviceButtonAction3D.Pan` action. I also need to confirm that `rjsev` is set by `ZoomMultiTouch` in the same call and not left over from an earlier gesture.

I could instead add thin members named after the old calls on each type and forward them to the real ones. That would leave the touch code untouched, but it adds a second name for each operation and hides which member does the work. Since the neighbouring files are being aligned to real member names anyway, I'll do the same here.

The semantics must not drift. Pan deltas still go through `(int)` casts, so sub-pixel moves still do nothing. The `m_bTouchPanBegin` flag still makes the first 3D event start the interaction without moving it. The restricted branch still zooms only when the signs differ on both axes. `pinchActive` is still cleared once either zoomed axis is non-null, and `updateStarted` still guards against beginning the update twice. I also need to check that `UpdatePanStartAxisMinMax` is the right follow-up after each pinch step, so that a pan continuing from a pinch starts from the new axis ranges.

A test should do a two-point pinch outward on an XY chart and check that the axis ranges narrow and the zoomed result comes back true. It should check that a same-direction two-finger drag does not zoom when the restricted mode applies. It should confirm that locking to one axis clears the pinch flag. For 3D, the first touch event should not move the camera and later events should. A single-finger pan of less than a pixel should leave the axes unchanged.